The SharpStitch code no longer builds against the current core libraries. Enum members it relies on have been renamed: the "no transform" value of `TransformType` and the 8-bit member of `BitDepth` are now different names. Callers of the recognizer factory and the debug picture dumps fail to compile. The project needs to build again with its behaviour unchanged: reject undefined or homography transform types, and dump debug pictures at 8-bit depth.

In this file, `Recognizer.FromType` guards `transformType` against `TransformType.Unknown` and `TransformType.Homography` before checking `nodes` and `keypoints`. Further down, the debug drawing path calls `CreatePicture(imageScaling, BitDepth.Value8Bits)` on both the source and target graph nodes. Those member names no longer exist. The enums are now spelled `TransformType.Undefined` and `BitDepth.Bpp8`. The same sweep runs through the other files: the calibrator moves to `Bpp16` and `ColorSpace.Rgb`, the descriptor to `Bpp8` and `InterpolatorType.Bilinear`, and the new `MosaicOptions.IsEmpty` compares against `TransformType.Undefined`. So the fix is to follow the new names and not add aliases on the enums. Aliases would keep two spellings alive and leave the codebase inconsistent.

The change is a mechanical rename, so meaning must be kept exactly. The undefined value is still rejected and 8-bit output is still requested. I keep the message string "TransformKind.Unknown" untouched for now. It is only text passed to the check, though it is now slightly stale, and I may tidy it later. Any remaining uses of the old member names elsewhere in the project still need a look. A test should pin down two things: `FromType` throws for `TransformType.Undefined` and for `TransformType.Homography`, and it accepts other defined transform types.